The screen tests cannot yet cover the objectives, store and settings screens. The harness that fills a view's serialized fields the way a scene would only builds the declared type of each field. Where a scene puts a more specific subclass in a field that is not abstract, such as the price button prefab on a store tile, the test gets the wrong kind of object. Some widgets on these screens also lack the parts, neighbour components or element counts their code expects. I want these three screens to build and run under the harness so they can be tested end to end.

The harness's Fill walks a component's class chain, stopping at UnityEngine types and object. For each serialized field that is still null it either builds a prefab through Prefab or a live object through Make. In both cases the type it builds is field.FieldType. There is already a CONCRETE table, but it is keyed by type and only answers what to build when a field's type is abstract. The store tile's _priceButtonPrefab needs something else. The scene puts an SF_TitlePriceButton there, while the declared field type is probably a base button class. So the harness builds the base class, and the price button the store test wants to click behaves differently from the real screen.

I could add the base class to CONCRETE. But that would change every field of that type across every screen, and this is a choice about one field. So I am adding a separate table, FIELD_TYPES, keyed the same way as PARTS and COUNTS, by "DeclaringClass._field". Fill looks the key up and falls back to field.FieldType when it finds nothing, so every field not in the table is built exactly as before. The resolved type then goes to both branches. Make already takes a type. Prefab currently takes the FieldInfo and reads FieldType and Name from it, so I am changing its signature to take the type and the name directly. Its other work stays as it is: the holder object, the depth bookkeeping and the TilePoolWidget lookup on the owner.

Introducing a local called type inside the loop clashes with the loop variable, which is also called type. I am renaming the loop variable to declaring, since it is the class whose declared fields are being read. The array check that chooses between key and field.Name now looks at the resolved type. That only matters if a mapped type were an array, which none is. The check that fills a freshly made list of objects still reads field.FieldType. That is correct, because it is about the field's element type and not about a substituted class.

Some edge cases. The lookup only happens when the field is still null, so values already set are left alone, and lists of prefabs still go through AddOne unchanged. A mapped subclass has to be assignable to the field, or SetValue will throw. That failure is loud, which is acceptable in test setup. Building a subclass also means AddParts and the SETUP hooks run for the part that was actually built.

The other screens need a few more entries. ObjectiveListWidget's _objectiveWidgetPrefab must carry an ObjectiveWidget, and an ObjectiveWidget needs a TutorialElementView beside it. TabPanelWidget._tabs needs four elements, probably for the settings screen. It shares its assignment with the enemy tile count because both are four.

The new MenuTests should pin this down. The store test clicks the _priceButton on the content view's recap tile, reads it as an SF_BasicPriceButton, and checks the currencies, the bundle stock and the return to the store state. That depends on the title price button subclass being built. The objectives test expects two listed ObjectiveWidgets and checks that the second one's button is in the GO_LINK state and leads to the mission choice. The existing screen tests should pass unchanged, which shows the fallback keeps old behaviour.